"Get PL Detail" picks up the wrong arguments when the selected cell's formula does more than just call PL. For example, with =PL(B1,B2,B3,B4)*(1+0), the argument text runs on past PL's own closing parenthesis to the last parenthesis of the whole formula. The detail request then goes wrong. It should read exactly the arguments inside the PL call, however the rest of the formula is written. Separately, the fast-calc dialogs shown during recalculation should be released once closed.

Right now the argument parser strips the spaces from the formula and takes iStart as the position just after PL_FUNCTION. It then sets iEnd to one before function.LastIndexOf(")"). That end is the last parenthesis in the whole formula, not the one that closes PL. So with "*(1+0)" after the call, the argument text picks up "B4)*(1+0". A fix that only trims at the first ")" would break PL arguments that contain nested calls. Instead I scan forward from iStart with a depth counter that starts at 1: it goes up on '(' and down on ')', and I stop when it reaches zero. Then I step iEnd back by one so it matches the old meaning of the last argument character. If the parenthesis is never closed, the scan runs to the end of the string, and the existing guard (iStart > function.Length or iEnd < iStart) still decides whether to bail out. Parentheses inside string literals would still confuse the count, but that seems unlikely in PL arguments.

A test should put =PL(B1,B2,B3,B4)*(1+0) in a cell, run "Get PL Detail" from the menu, and check that the detail sheet fills the same values as the plain PL case. While I'm in this file, the two FastCalcDialog instances are created and shown without being disposed, so I'll wrap each one in a using block.